In ModuleClock, the calendar conversions FromCalendarDay and ToCalendarDay hard-code the year, month and day lengths as bare numbers instead of using the class's named calendar constants. A comment on DaysPerYear warns that the literal 336 must be kept in step by hand. I want the conversions tied to the declared constants so the calendar is defined in one place and cannot drift.

FromCalendarDay currently multiplies the year, clamped to 1340 when it exceeds 32000, by a literal 336L. ToCalendarDay divides by 336L for the year, by 28L and mod 12L for the month, and mod 28L for the day. Those numbers repeat DaysPerYear, DaysPerMonth and MonthsPerYear, which are already declared on the class. The doc comment on DaysPerYear says it is 12 months of 28 days and that the literal 336 in both methods must agree with it. That note is the problem: a second source of truth kept in step by hand. I will replace the literals with the constants and cut the comment down to its plain meaning, "12 months of 28 days". FromCalendarDay already uses MonthsPerYear, DaysPerMonth and NewGameDay, so this makes the two methods consistent.

Arithmetic width is the one thing to watch. In FromCalendarDay I cast DaysPerYear to long so the product is still computed in long. The existing comment says 32000 * 336 must not overflow int, and I keep that guarantee. In ToCalendarDay, n is already long, so dividing by the int constants promotes to long and the results match today's. The 32767 and 1340 bounds stay as they are. A test should round-trip a few known days, including day 140 (the new-game day), a day at a month boundary, and a large year near the clamp, and check the results are unchanged.